The SOAP client for the secret server exposes async calls for searching secrets by field value, exposed field value and exposed values, for general secret search, and for adding users. Callers cannot subscribe to be told when these calls complete, so the results never reach them. These completion notifications need to be available like the existing ones.

This part of the partial SSWebService class declares the completion events the proxy raises, such as GetCheckOutStatusCompleted and ChangePasswordCompleted. The main proxy file is being reworked to refer to readable names instead of short, unclear fields like hol and ck. Its On…OperationCompleted callbacks then raise events by their real names, so the raising code probably also refers to seven events that this class does not declare yet: the field-value and exposed-value searches, AddUser, and SearchSecrets. I am adding those seven event declarations next to the existing ones, so all events stay in one place. Each event uses its matching handler delegate from the new delegates file. For example, AddUserCompletedEventHandler receives AddUserCompletedEventArgs.

I still need to check that the main file declares a SendOrPostCallback field and an Async method for each of these operations, and that every typed event-args class exists. A test should subscribe to each new event, invoke the async call, and check that the handler runs with the result, the error, and the user state.